Two saved-data problems need fixing. Resetting saved data only rewrites the files, so the next save (pausing, for example) writes the old progress back and the reset is lost. Saving a car colour given on the 0-to-1 scale stores nearly black values. A reset should survive later saves, and a car's colour should be stored on the game's 0-to-255 scale whichever scale it arrives in.

Today `resetSavedData` writes default player data, missions and tutorial data to both the primary and backup files. It leaves `playerData`, `missionsManager` and `tutorialData` in memory untouched, and its own summary says so. Any later save therefore puts the pre-reset state back on disk. I will make the freshly built defaults the in-memory objects at the end of the method. I prefer that to reloading from disk because the new objects are already in hand. In the save test I will follow the reset with a "pause", which probably triggers a save, and then check that the files still hold an empty car list and a tutorial flag set to true.

`setCarColor` builds a `CarColor` by casting `color.r`, `color.g` and `color.b` straight to int. A colour on the 0-to-1 scale therefore truncates to 0 or 1. I will first pass the colour through `ColorUtilities.convert_if_255_format`, which probably brings it to 0-to-1, then multiply by 255 and round. The new test sets (0.5, 0.25, 1) and expects 128, 64, 255; 0.5×255 sits exactly on a half, so rounding rather than truncating matters there. The test also sets an entry from `ConstantValues.CAR_COLOR_LIST` and expects `getCarColor` to return it unchanged. That pins the round trip for colours given on the game's own scale, though how `getCarColor` converts back still needs a look.